The callback endpoint does not answer at its documented path. When saving a callback fails, for example because the log folder is missing on a fresh deployment, it still reports SUCCESS. Callbacks should be saved even when the folder does not exist yet. A write that really fails should come back as a server error, so the sender knows the callback was not kept.

CallbackController carries a class-level Route("api/callback"). Under attribute routing that attribute does not act as a prefix for the action routes. The test was therefore posting to a bare "/receive" rather than "/api/callback/receive". The fix is RoutePrefix. TransactionController has the same mistake with "api/transaction" and needs the same correction. The save helper passes the result of MapPath on CallbackLogPath straight to File.WriteAllText. If the callbacks folder is missing, the write throws. The catch block then logs the error and still returns Ok with status SUCCESS, which hides the data loss.

I'll call Directory.CreateDirectory on the mapped folder before writing. It does nothing when the folder already exists, so a fresh deployment just works. Any failure that remains will return InternalServerError(ex) instead of a false success. A test should delete the folder, post, and check for OK, SUCCESS and a callback_*.json file holding the body. It should then put a plain file at the folder's path so CreateDirectory fails and expect a 500. Afterwards it must restore the folder.